The city selection setter rejects indices using a hard-coded 22, and a nearby comment points at a line number. Both silently go stale when cities are added or code moves. The bound should follow the real city count, and the comment should stay correct.

Today the SelectedCity setter casts the value to int and returns early when it is 22 or more. The comment explains that 22 is the number of entries in cities, and that anything else, including None, leaves the selection and scroll position unchanged. If the city list grows or shrinks, the literal disagrees with the data, and nothing catches it. I'll compare against Game.CityName.num_cities directly as an enum. That ties the bound to the enum, and the cast goes away. I still need to confirm that num_cities sits at the position equal to the city count and that None comes at or after it, so None keeps being rejected.

Separately, the comment above SetupOperaSpecific says "line 303 reads the selection". Line numbers drift, so I'll describe the reader instead: it is the Closed check after it. A test should set the last valid city, num_cities itself, and None. It should assert that only the first changes the selection and scroll.